The UI tests drive event choices by sending SM_Choice with an index straight to the EventPopup object. The debrief is closed by calling clickUpdate, and the job board is opened by calling Init on Menu_MissionSelect. None of these goes through the buttons a player actually clicks. The tests should press the real on-screen controls, so that they catch breakage in the wiring between buttons and handlers.

Right now the level alarm test and the trip-beam test pick an event option with "send EventPopup SM_Choice 1". That calls the popup's choice handler directly by index. A choice button whose click no longer reaches that handler would go unnoticed, and so would a button that is missing or misnamed. The screen dump already lists choices as choiceText_1, choiceText_2 and so on, so the numbered buttons exist. I want the tests to address the button itself, Choice1 or Choice2, and send OnPointerClick, the same message the harness already uses for newgameButton and classButton_*. I could keep a helper that wraps SM_Choice, but that would still skip the button. The point is to exercise the path a pointer click takes.

This is a mechanical swap across every test that makes choices: the alarm and trip tests here, plus the secret door, security, story and mini-event tests. The story tests also replace "Menu_Debrief clickUpdate" with "Menu_Debrief OnPointerClick", and "Menu_MissionSelect Init" with a click on jobBoardButton. The waits and assertions stay as they are. Tests that choose by computed index, such as the paid cache option, build the name as "Choice" plus the number. Each test still checks that the sequence returns an empty string or the expected screen text, and that the expected result follows: the alarm level, the door unlocking, or the player leaving the event. So a click that fails to land now surfaces as an error or a failed assertion.